The transmission code decides whether ignition is blocked by comparing the automatic mode against the bare number 3. That hides the intent that the engine starts only in neutral. Readers and maintainers should see the neutral rule stated by gear name, with the same behaviour.

In this file, both the mode-change path and the path where the vehicle is set call ignitionController.SetBlocked with automaticMode == 3 when settings.igniteOnlyInNeutral is on. The nearby comments already say the neutral-only ignition rule applies, so 3 must mean neutral. Nothing ties the literal to the AutomaticGear enum, though, so a reordering of that enum would silently break the rule. A sibling file has the same pattern with 3, 4 and 2 and is being reworked alongside this one. I am replacing the literal with a cast of AutomaticGear.N to int instead of changing automaticMode's type. That keeps it an int, which is how InputData.AutomaticGear is written elsewhere, and touches nothing else.

This only holds if AutomaticGear.N really is 3. I still need to check the enum's values. The comment calling mode 3 the only releasing mode should probably name neutral instead. A test should pin that ignition is unblocked only in N and blocked in every other mode, both after a mode change and after SetVehicle.